The gift management controller is hard to read because its local variables have cryptic names. `ap` holds the current page, `cs` the gift list, `pym` a remainder and `s_p` the paging pair. The upload and delete code uses `p` and `fi` for the image service client and the upload message. The exchange controller is getting the same cleanup, and this controller should match it. Every local name should say what the variable holds. Behaviour must not change: paging, image upload and image deletion should work exactly as they do now.

In `List`, `ap` starts at 1 and is overwritten from the `PageIndex` request value through `ConvertToInt.GetInt`. `cs` holds every `MemberGifts` row ordered by `ID` descending. Its count goes into `GetBPPageIndex`, whose result array `param` supplies the skip offset and the total page count for the model. Inside `GetBPPageIndex`, `pnum` is `count / skip`, bumped by one when `pym` (the remainder) is non-zero. `s_p` carries the skip index `(p - 1) * skip` and `pnum`. In the add, delete and edit paths, `p` is a `ProductImageClient` and `fi` a `FileUploadMessage`. Nothing is actually wrong with the logic. The problem is that none of these names tell a reader what the value is.

The fix is renaming only. I use `page` for `ap`, `gifts` for `cs`, `remainder` for `pym`, and `paging` for `s_p`. The image client becomes `client` and the upload message becomes `message`. `remainder` and `paging` match what the exchange controller is switching to, so the two paging helpers read alike. I'll leave `count`, `param`, `pnum` and `skipIndex` alone because they are already understandable, and the three Chinese comments stay where they are.

The code suggests a bigger option: both controllers carry an almost identical `GetBPPageIndex`, so it could be pulled into a shared helper. I'm not doing that here. The goal is readability with zero behavioural risk, and a shared helper would mean deciding where `skip` lives and touching both classes' structure. A pure rename keeps the change easy to review.

The main edge case in a rename is shadowing. I need to check that `page`, `client` and `message` don't collide with a field, property or parameter in scope in these action methods, such as a `page` parameter or a base-controller member named `message`. `p` stays as the parameter name of `GetBPPageIndex`. The delete path also has `string[] a = mg.ImageUrl.Split('.')`, which looks unused. I'll leave it untouched rather than widen the change.

Every use of each renamed local has to move with it. In `List` that means the `Skip`, `Take` and `Count` calls and `CurrentlyPage`. The upload blocks have two occurrences each, in the add path keyed on `mg.GiftsSN` and the edit path keyed on `sn`. There, `UploadFile` must still get the file name, the "zeng"-prefixed key and the stream in the same order, and `Close` must still be called. Views read only model properties such as `listGift`, `AllPage` and `CurrentlyPage`, and those names don't change, so nothing outside this file should need edits.

The tests to pin down are behavioural. A missing or unparseable `PageIndex` should still yield page 1. With a count that is an exact multiple of `skip`, `AllPage` should be `count / skip`; with any remainder it should be one more. The skip offset should be `(page - 1) * skip`. Add and edit should still upload under "zeng" plus the serial number, and delete should still call `DelGoodsImg` with that same key before removing the row.